The box builder card no longer lines up with the calls and types it shares with the acoustics engine and the cabinet panel model, so it needs bringing back into step. Three places are affected: the port group layout it reads, the driver items it asks for when building the CSV export and the panel holes, and the panels it creates without holes. The cut list, CSV export and PDF panel table should come out exactly as before, and a panel with no cutouts should carry an empty hole list rather than none at all.

Right now the card reads the port group layout through `PortGroupOpenings`, which declares its result as a list of `(double Item1, double Item2)`. The CSV export and the front/divider hole building both call `GetBoxBuildDriverItems(withAirflowPathway: false)`. The top panel, the line divider shelves and the plain rows for the PDF table are all built with the five-argument `CabinetPanel` constructor, with no hole list. The rest of the card is being moved to newer names in the same pass: `DriverDepthFit` now returns a fits/spare pair, the faceplate length has become `FlatsCm`, and the engine is imported with `using static`. This file has to use those same names.

The named argument is the clearest break. If the parameter of `GetBoxBuildDriverItems` is now called `reachFromFace`, then `withAirflowPathway:` will not compile. I am keeping the value `false` at both call sites. The CSV rows and the cabinet holes should still come from the plain driver items, measured the way they always were, and nothing about that intent is changing.

For `PortGroupOpenings` I am naming the tuple elements `OffsetX` and `OffsetY`. That probably matches how `LayoutPortGroup` names its result now, and it removes the name-mismatch warning. Callers that still read `.Item1` and `.Item2` keep working, because the positional names always exist. I am not touching the arguments passed to `LayoutPortGroup`. The rear port call in the other file now passes `horizontal:` where it used to pass `atBottomLeft:`, so I should check this call against the engine's current parameter order as well.

The panel change is the one that could alter behaviour. `CabinetPanel` probably no longer defaults its hole list, so each site that built a panel without holes has to pass one. The other option was to restore a default parameter on the model. I would rather state the empty list at each call site, so that the top panel, the shelves and the PDF table rows visibly have no cutouts. Restoring a default would also bring back the risk of `Holes` being null. That matters because the drawing step filters on `p.Holes.Count > 0`, which would throw on a null list. An empty `[]` keeps that filter safe and still leaves those panels out of the drawing. The table rows are copied from `CutListPanels` through `p.Item1`…`p.Item5`, so they drop the holes on purpose, and passing `[]` keeps that.

I still need to check the other places in the project that construct `CabinetPanel` with five arguments. I also need to confirm that the `using static` import leaves the `AcousticsEngine.`-qualified calls here valid. The new helpers `Xi`, `Xj`, `uo` and `IsDefaultPlacement` sit alongside `Mm`. The driver depth fit list is now keyed by `Kind` with a `SpareCm`, so any markup that reads `Key` or `NeedCm` probably has to follow.

For tests, I would pin the CSV cutout section: the same heading row and the same driver rows, with divider placement when `DividerCm > 0`. I would check that the panel list gives the top panel and the line divider shelves a non-null, empty `Holes`. I would check that the PDF draws only panels with at least one hole, while the table still lists every panel. And I would check that the port group openings give the same offsets for horizontal and vertical groups as before.